The repository classes still import the data-access library as isys.Common.Data and name join types by old members such as INNER, RIGHT and innerJoin. That library now ships as welrobex.Common.Data with renamed join-type members, so these files no longer build. They need to compile and run their queries against the renamed library.

This repository builds a join from "Working Plan Days" to "Working Plan Day" on WOD_WPD_Code = WPD_Code. It pulls JoinParameters and DataParameter in through a using of isys.Common.Data and picks the inner join with JoinParameters.JoinType.INNER. The library is now under the welrobex.Common.Data namespace, and its JoinType members are InnerJoin and RightJoin. So both the using directive and the enum member fail to resolve. The fix is to change the namespace import and map INNER to InnerJoin. Nothing else changes: the tables, columns and join kind stay the same, so the generated SQL should keep its semantics.

The same rename runs through the sibling repositories. Some use the short names (INNER, RIGHT). One uses fully qualified isys.Common.Data names and the lowercase innerJoin, and those calls need the namespace written out again. Each RIGHT has to become RightJoin, never InnerJoin, or rows quietly disappear. A test should run this query and confirm that the inner-join results are unchanged.